Test helpers that run code on the shared UI thread hang when one of them calls another from inside a UI-thread block. An error thrown in a UI event handler during a test can also stall the run. Nested synchronous calls should run straight away, and handler errors should be reported instead.

Today `Run<T>(Func<T>)` always wraps the action in `Task.FromResult` and sends it through the task-based `Run`. That overload probably marshals the work onto the host form's thread and blocks until it finishes. When the caller is already on that thread, it ends up waiting on itself. The new login tests call helpers such as `Ui.Find` and `Ui.Click` inside a `Ui.Run` block. If those helpers go through `Run` themselves, which is likely, the test deadlocks. I want to check `Host.Value.InvokeRequired` and run the action directly when it is false. `Run(Action)` goes through the `Func<T>` overload, so it gets the same behaviour. The `Func<Task>` overloads still marshal as before.

Separately, a UI thread with no `ThreadException` handler probably shows the WinForms error dialog when a handler throws. That would block the message loop. `Program.Main` now logs these errors. The test host thread should attach its own handler before creating the form, and writing the exception to the console is enough there. A test should check that a nested `Ui.Run` returns and does not hang.